Several device methods copy a property into a local variable that is used once and then immediately test it. This adds noise without adding meaning. The code should read the property directly in the condition, with behavior unchanged, so these checks are easier to read and maintain.

In GetPipeMaxTransferSize and VelbebexResetFX3, the code reads this.DeviceType into a local deviceType and uses it exactly once, in the FX3 comparison. The same pattern shows up elsewhere, where _device.DeviceState goes into a local state that is checked against DeviceStates.Open. None of these locals is reused or named in a way that explains anything. Inlining the property read leaves the same single read at the same point, so the logic is unchanged. That assumes the getter has no side effects that depend on ordering, and here it is evaluated once either way. In GetPipeMaxTransferSize the FX3 check stays the left operand of the &&, so the pipe-number test against COMMAND_PIPE_OUT and COMMAND_PIPE_IN still only runs for FX3.

I'm keeping the early return in VelbebexResetFX3 rather than wrapping its body in an inverted if. That keeps the structure identical and the change purely cosmetic. I'll tidy the sibling file's DeviceState check the same way for consistency. Existing tests should still pass. A useful check pins two things: FX3 pipes 0 and 1 still report the fixed value, and the reset is still a no-op for non-FX3 devices.